An items pack reads its unlocked items from saved preferences only once, when the pack object is created. Because the pack lives as long as the process, switching to different saved data leaves stale unlock status. Unlock checks and saves should reflect the current saved data.

Right now the ItemsPack constructor stores _prefsKey and then immediately parses PlayerPrefs.GetString(_prefsKey) into _unlockedItems. It splits on '_' and parses each entry as an int. After construction, nothing ever refreshes that list. The pack object outlives any single set of saved data, so when a start happens on other saved data, ItemUnlockedStatus answers from the old list. SaveUnlockedItem is worse: it compares against the stale list and probably writes it back over the new data.

I'll move the parsing into a private LoadUnlockedItems that clears _unlockedItems first, and call it at the top of both ItemUnlockedStatus and SaveUnlockedItem. Hooking a reload into whatever switches saved data could also work, but it would couple this pack to that flow, and reading on each use is cheap. The Clear matters so that items missing from the new data drop out. Item 0 stays unlocked regardless. Any other member that reads _unlockedItems still needs a look. A test should unlock an item, overwrite the pref with different data, and check that the status and a later save follow the new value.